On the quote screen (f_Orcamento_Add) and the sale screen (f_Vendas_Add), picking a customer by code fills the address labels: street, district, city and phone. When the customer has a long address, a label cuts off part of the text, spills past the panel that holds it, or runs into the label next to it. For example, a street with number and "APTO 56 BLOCO B" as the complement triggers this. Every filled label should be readable in full, inside its container, without touching the others, on both screens. The operator has to confirm the customer's address before closing a quote or a sale.

Procura_Cliente, reached from txtCliente_KeyPress when Enter is pressed, fills lblEndereco, lblBairro, lblMunicipio and lblTelefone on both forms. The street label holds street, number and complement, joined as "street, number - complement". The layout of these labels was probably sized for short data, so a realistic address goes past the label's width or height. Depending on the form, it then either loses text or grows into its neighbours and out of its parent. I still need to check how each form sets these labels up (AutoSize, fixed size, anchoring), since the two screens may differ.

I would fix this in the layout of both forms rather than in the text. Shortening the address or leaving out the complement would hide the very information the operator needs. Shrinking the font per customer would make the screens look uneven. The labels should instead get enough width, and where the street can wrap, enough height for a wrapped line. The parent panels must be able to hold that, and the other labels must move so nothing overlaps. The text Procura_Cliente builds stays as it is.

Edge cases to keep in mind: a customer with no complement or an empty field, which must not leave odd gaps or break the layout. The phone in its formatted form should also fit on one line. The address is the long case that drives the sizes.

The test inserts a customer with a long street, number, complement, district and city, answers Yes to any dialog, and resets both forms so each starts fresh. It shows each form, raises its Activated handler, types the code and sends Enter to txtCliente_KeyPress. First it checks the exact joined street text. Then, for each of the four labels, it checks three things. The label's bounds lie inside its parent's client area. The text measured with word break and no padding at the label's width has a height between 1 and the label's height. No other label in the set intersects it. This pins down "read in full, inside its container, no overlap" on both screens without fixing exact pixel positions.